The tests that drive Mono's file dialogs each carry their own copy of the same code: a timer that polls the open forms for the dialog's internal form type, runs a callback on it once, and fails if it never appears. At least two test files keep nearly identical copies. The ask is a single shared helper for answering a Mono file dialog, so the tests stay consistent and a fix to how the dialog is found only has to be made once.

Right now this test class has a private static FileDialog(act, use). It starts a 50 ms WinForms timer whose tick searches Application.OpenForms for a visible form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". On the first match it sets done, stops the timer and calls use on that form. Meanwhile act runs, which is the modal call that opens the dialog. The timer is disposed in a finally, and Assert.True(done, ...) fails the test if the dialog never showed. A ChooseFile helper elsewhere repeats the same pattern inline. The shared Ui class already has a timer that presses the print dialog's accept button using the same type-name string.

I'll move the helper into Ui as a public FileDialog and keep the type-name string in one constant there, so the print-dialog helper uses it as well. Ui does not use xUnit's Assert, so when the dialog never appears it will throw InvalidOperationException with the same message. The test still fails either way. The print button and Excel export tests then call Ui.FileDialog. ChooseFile becomes a thin wrapper that supplies its own callback, which fills in the file name combo and clicks Save or Open. The once-only guard matters because use runs inside a tick while the dialog is modal, and a later tick must not act on the dialog a second time. The existing tests that pick a folder and save the Excel export should keep passing, and they pin down that the shared helper still finds and answers the dialog.